When the camera rig is rotated, mouse-wheel zoom moves the camera in the wrong direction, off to the side instead of along the way the camera is looking. Zoom should always move the camera along its own facing, however the rig is turned.

In CameraController, after SmoothDamp updates zoomDist, the code sets zoomTransform.localPosition to zoomTransform.forward * zoomDist. forward is a world-space direction, but localPosition is in the parent's space, so the parent's rotation is applied twice. With an unrotated rig the two spaces match and nothing looks wrong, which is probably why the existing zoom tests pass. With the rig pitched 90° about X, the camera faces straight down, but the double rotation pushes the offset along world Z. The fix is to build the direction in parent space: zoomTransform.localRotation * Vector3.forward * zoomDist. I prefer this to converting the world vector back with the parent's inverse rotation because it is simpler and does not depend on the parent at all.

The test extends the existing wheel test. It turns the rig to Euler(90, 0, 0), resets the camera's local rotation to identity, and zooms with "wheel -1". It then checks that the camera's world z still equals the rig's z, so the offset has not slid sideways, and that the height lands at start.y - 4, so the camera moves vertically along its facing.